The message's Count property and its non-generic GetObject() both misbehave. Count tries to read Text as JSON and usually gives 0, when callers expect the size of the text in bytes. GetObject() forces the text into an int, so any non-numeric payload fails. Count should report the byte length of Text, and GetObject() should return the parsed value whatever its shape.

Right now Count returns GetObject<int>(). That parses Text as JSON into an int and, per its own comment, returns 0 when the type isn't Json or the text can't be parsed. So for almost every real message Count reads 0, and when it is nonzero it only echoes a number from the payload. I want Count to be the byte length of Text in the default (ANSI) encoding, or 0 when Text is null. I'm adding a null guard so the getter never throws. I'm also keeping the Int64 return type, since GetBytes().Length fits. Encoding.Default is the choice because it matches what I take to be the existing ANSI assumption. A test should check null, empty, ASCII and a non-ASCII string.

The non-generic GetObject() has the same problem, since it delegates to GetObject<int>(). The fix is to delegate to GetObject<object>() instead, so objects, arrays and strings come back parsed rather than coerced to an int. Callers that cast the result to int probably need a look. A test should pin down that GetObject() on a JSON object returns a non-null value.